In the grid fill routine, the out value from PreFill is stored as firstColumnIndex, yet it is the index PostFillAndSelect uses to choose the selected row. The name misleads readers. Rename it to reflect its role, and tidy the small temporary used when appending context names, without changing behaviour.

The fill method calls PreFill, which hands back an index and the filtered context item. The method returns early when there is no filter item. Otherwise the index passes untouched through row building into PostFillAndSelect, in the argument slot that drives selection. Calling it firstColumnIndex suggests a column position, which does not match how it is used, and anyone maintaining selection logic could be misled. I'll rename the local to selectedIndex at its declaration and at its one use. It is only a local out variable, so the rename reaches no other file. It is worth checking PreFill's parameter name to confirm "selected" is the right word.

While I'm here, inside the loop that appends each action's context name with a "\r\n" separator, the temporary string s adds nothing. I'll pass item.GetContextName() straight to sb.Append. Output stays identical: the same separators, and still no line for actions whose design item is missing. Since behaviour does not change, existing tests on grid contents and the selected row after a fill should pass as they are. No new test is needed.